The preview-drawing code for loads is hard to read because its local variable names do not match what they hold. In the segmented polyline loop, the two running points are called "tip" and "base" (one misspelled "Tipt"/"Baset"), yet one actually traces the inclined sway line and the other traces the bent curve with slope and curvature added. In the distributed-load drawing, the model element is just called "obj". Rename these so the names describe their contents. Rendering must not change in any way.

The loop walks relpos from normedPos up in equal steps and draws two polylines per segment. The first point is basePoint plus relpos times the chord geometricLine plus the linear sway, length times linearDisplacementVector. The second point adds a slope term and a quadratic curvature term, relpos times length times (slopeVector plus relpos times length times angularDisplacementVector). The comments already say "sway line" and "second polyline", but the variables are tipPoint1, basePoint1, prevTiptPoint and prevBasetPoint. That suggests a member tip and base, which is wrong: both polylines start at basePoint and both run along the whole member. The misspelled "Tipt" and "Baset" make it worse, and the trailing "1" adds nothing.

I will rename them swayPoint and bentPoint, with prevSwayPoint and prevBentPoint, so the names match the comments. I considered also pulling the two formulas into helper methods, but that moves more code than a naming fix needs. I will keep every expression, the AddLine calls, the colour and the width of 1 exactly as they are. In DrawDistributedLoad I will rename obj to element, because it is the ModelElement from arg.Item2 and is only used to cast to ModelElementStraightLine.

All of these are locals, so no callers are affected. I only need to catch every use inside the loop and the method, and the compiler will flag any I miss. No behaviour changes, so I need no new test. Existing preview output, if anything checks it, should stay the same: same points, same number of lines, same order of AddLine calls.